The overlay code that places the edit control in the main window's grid wraps each column, row and span value in a redundant `(int)` cast on an integer literal. This clutters the code and invites questions about whether the cast matters. It should read cleanly while behaving exactly as before.

When `_mainWindowOverlay.Children` does not yet contain `_editControl`, the code sets `Grid.ColumnProperty`, `Grid.ColumnSpanProperty`, `Grid.RowProperty` and `Grid.RowSpanProperty` through `SetValue`, then adds the control. Each value is written as `(int)0` or `(int)2`. The cast does nothing. An unsuffixed integer literal is already an `int` in C#, so boxing it to `object` gives the same boxed `int` either way. That matters because these grid properties probably check that the value is an `int`, and a `double` or `long` would fail. The literal with no cast keeps that type, so the cast is noise.

I only drop the casts. I keep `SetValue` and do not switch to `Grid.SetColumn` and similar helpers, so the change stays minimal and the style matches the surrounding code. The values stay column 0, row 0, spans 2, and the containment check still applies them only on the first call. No test should change. An existing test that checks the control's grid placement after it is first shown should still pass.